In the bookmark manager, refreshing the multi-view list drops every child bookmark whose Category is 0, while selecting a node shows all of its children. After a refresh, those bookmarks seem to vanish. A refresh should show exactly the same children as a new selection.

The refresh method gets the BookMarkManagerViewModel. It sets MultiViewItemsSource to null first, which guards against the marker-loss bug when the list reloads. It then rebinds to selectNode.Nodes, but keeps only the nodes where ((Bookmark)n).Category != 0. The comment there admits the mismatch: a new selection shows every child node. So Category-0 bookmarks disappear on every refresh but come back when the user reselects the node. The fix is to drop the Where filter and rebind to the plain cast projection. I keep the null reset, since its purpose has nothing to do with the filter.

I could copy whatever the selection handler does into a shared helper. But the change only has to match its "all children" behaviour, and a single line is easy to keep in line with it. I still need to check how treeMulitiView_OnTreeViewSelectedChanged builds its source, so the two stay the same. A test should refresh a node that has both Category-0 and non-zero children. It should then assert that the item count and order equal what a fresh selection of that node gives.